When the dashboard is refreshed with new analysis data, stale values stay on screen. The Debt line keeps the text from earlier refreshes, and the new text is appended after it, so it repeats. The added/fixed counters for issues, quality gates and rules only get written when the new value is non-zero, or for issues only when comparing. Otherwise they keep showing the previous run's numbers. After a refresh, every one of these fields should reflect only the current data, and a zero or non-comparing delta should show nothing. Misleading deltas on a dashboard undermine trust in the analysis.

The issues block fills its totals directly and then appends two Runs to Debt.Inlines without clearing it. A comment even calls this out as unlike the other blocks, so every call grows the Debt line. The added and fixed issue fields (all, critical, high, medium, low) are set only inside the IsComparing branch, and only for non-zero counts. InitQGData and InitRulesData follow the same pattern. QGFailAdded, AddedCriticalRules and the rest are assigned only when the corresponding delta is not 0. Since the control is probably reused across refreshes, any field not assigned on a given call keeps its old text. That is the root cause.

The fix is to reset before writing. Debt.Inlines gets cleared before the two Runs are added, matching the other blocks. All ten issue delta TextBlocks get set to an empty string before the IsComparing check, so both the non-comparing case and the zero-count case end up blank. At the top of InitQGData I blank the six gate deltas, and at the top of InitRulesData the four rule deltas. I could instead add else branches to every conditional. Resetting up front is shorter, though, and it also covers the whole non-comparing path in one place without touching the existing conditionals. The totals are already assigned unconditionally and need no change. The outdated comments about Debt and zero counts should be rewritten to describe the new behaviour.

A test should call the init methods twice on the same control. The first call uses comparing data with non-zero deltas. The second uses either zero deltas or IsComparing false. Afterwards every delta field should be empty, and Debt should contain exactly two inlines. Any other place that writes these fields probably needs a look for the same accumulation problem.